The design-shop and vote tests mostly call handler methods straight on the components: like and unlike on the vote screen, the carousel's jump to the task list, the mission's design entry, bubble and cell taps, finish, close, back, buy, and the exp popup's buttons. Because of this they would still pass if a button lost its link to its handler or a tap were blocked. The tests should act through the same buttons a player taps. They should also cover the paths still untested: sharing a finished design before entering it, and the level-up popup's rewards-list and continue buttons.

Today the tests exercise the screens by calling C# handlers directly: `vote.OnClickLike()`, `item.OnClickDesign()`, `view.slotDic[slot].bubble.OnButtonClick()`, `Cell(id).OnPlace()`, `view.OnFinish()`, `needs.OnClickClose()`, `popup.OnClickBuy()`, `gain.OnClickInfo()` and so on. That checks the handler logic but skips how a player actually gets there: the button object, its onClick wiring, and whether it is reachable at all. The help popup is already closed with `World.Press(help, "OnClickClose")`. So the harness can already press a named object under a component, probably by finding the child at that path and firing its button. I want every other tap to go through that same route.

For each call I need the object the player touches, not the method name. Those are `showBtn/canBtn/OnClickLike` and `OnClickUnlike` on the vote screen, `mask` on the carousel, `designBtnGo` on the mission item, `bubbleTf` on a slot bubble, `OnPlace` on a cell, `Finish`, `Needs/Need1` and `backButton` on the shop view, `closeBtnGo` on the needs popup, and `OnClickBuy`, `OnClickInfo` and `OnClickHide` where the object happens to share the handler's name. Calling the methods directly would stay simpler, but it is exactly what lets broken wiring slip through. So I accept that the tests now depend on hierarchy paths.

The removal step cannot keep its old shape. It reselected slot 101's bubble and then called `OnRemove` on the cell, and I don't see a button that maps to that call. The way a player takes a piece out is by tapping the selected piece on its cell, `selectGo`. That acts on the current slot, which after placing in 102 is 102. So the expectations flip: 102 ends up empty, the finish count still reads (2/2) because 101 holds the sofa, and the saved draft records index 101. On re-entry, 101 has furniture and 102 is empty. The comment should now say "placed in the other slot too", because the piece was not moved. The Need1 filter check stays as it was.

In the finish flow I want to press share before enter. The share path needs an SDK-side manager to answer that the share is done. The test creates a `ZalreVexAndriodMgr` on a new GameObject right after entering the room; the name is unclear, but it is the component the share route looks for. The test then waits until exactly one `reply_edit` request is sent and checks that it contains `"type":4,"text":"0"`. Only after that does it press enter and go on to the existing `works_send` checks, so the request ordering there stays intact.

At the end of that test the level-up animation has two buttons that were never covered. Pressing `btn1Go` should bring up a `LevelPrizePanelMgr`. Pressing `btn2Go` should close the animation, which I check by waiting until no `UpLvAnim` remains. I press btn2 after btn1 on purpose. That pins down that the rewards panel does not block the continue button.

One edge case is timing. Some presses may land while a slide or shade is still animating. Examples are the 0.53 s task-list slide and the one-second buy debounce. A real press can be swallowed where a direct call would not be. The existing `w.Frames` waits should still cover those cases. If a press is ignored, the following `Until` assertions will fail loudly instead of passing by accident.